In Track, the private flag recording whether the "AllTrack" preference equals 1 is misspelled as gameCompeted. That makes the start-point hiding logic harder to read and search. Rename it to the correct spelling, with no change in behaviour.

Right now Track sets the private bool gameCompeted in Start when PlayerPrefs has "AllTrack" and its value is 1. The flag is then read in one place: a finished track's startPoint is deactivated only when hideAfterComplete is true and the flag is false. The typo is cosmetic, but anyone searching for "completed" misses it, and it sits beside completedCheckIcon, which makes the inconsistency stand out.

The field is private and used only in this class, so renaming the declaration, the assignment and the single read covers it, and no other code should need touching. I'm keeping the name close to the existing word, gameCompleted, rather than something more descriptive. Its meaning is tied to the "AllTrack" preference, so a name like allTracksDone would hint at semantics I haven't confirmed. The same cleanup pass renames an unclear private field in TrafficMove and unclear locals in TuningController. A test only needs to confirm that start-point visibility still behaves the same for "AllTrack" set to 1 versus unset.